The level test files build the same small scene pieces by hand over and over. A drawn level piece is a child object with a mesh renderer and the script under test, and each file assembles it in its own way. The environment tests keep a private helper for this and also wire up the terrain by hand. The Screwer tests repeat the same steps for their terrain. The duplicated setup makes the tests noisy and lets files drift apart. I want one shared way to get a drawn piece at a given zone, used here in place of the local helper. The tests should check exactly what they check today.

In the environment tests, pieces that need a renderer are built in two different ways. The terrain for the sun and fog test is made with LevelScenes.Piece as a MeshRenderer, and RendererSetEnvironment is then bolted onto its gameObject. The renderer-script test uses a private Part<T> helper instead. That helper creates a bare child under the level with GameScenes.Child, adds a MeshRenderer, and then adds T. Elsewhere, the Screwer tests add a MeshRenderer to LevelScrewerReboundGeo pieces by hand, after the script. So "give me a script on something that draws, placed in the level" is written at least three times with slightly different placement rules.

I'd rather have one shared helper on LevelScenes, next to Piece, than keep Part local to this file. Part only serves this class, and it ignores the zone position that Piece takes. The Screwer tests could not reuse it. A helper that takes the level, a name and a z, and returns the script with a renderer already on its object fits both files. It also matches how Piece is called. In this file I pass 0f everywhere. The old Part put children at the level root without positioning them, so 0f is probably the closest equivalent, though I should confirm that Piece at zone 0 places the object where the old child sat. None of these renderer scripts should care about their z anyway.

Order of components matters. Before, the terrain's MeshRenderer existed before RendererSetEnvironment was added, and Part added the MeshRenderer before T. The shared helper has to keep that order, because the scripts probably pick up their renderer when they wake. The test then reads paint.renderer, show.renderer, glow.renderer and terrain's .renderer directly. It stops calling GetComponent<Renderer>(), so the renderer each script exposes must already point at the mesh renderer when the helper returns.

The tether is the one piece that should not go through the new helper. RendererAttachLine gets a LineRenderer added right after creation. A LineRenderer is itself a Renderer, and Unity probably refuses a second renderer on an object that already has a MeshRenderer. So tether.lr could end up null or unusable. I'll build the tether with plain LevelScenes.Piece and let the test add the LineRenderer as it does now. That also makes the tether's setup more honest about what it needs.

Outside this file, ScrewerTests should use the same helper for its ground and sky terrain. The other test files have matching repetition around credit counters and special modifiers. Those are separate shared helpers and not my concern in this file. Once this file no longer uses Part, I delete it rather than leave it as a second path.

No assertion in this file changes. The tests should still show that the sun lights enemies and terrain, the fog closes in and lightning flashes, and that the renderer scripts set and animate their materials when triggered at 250. That includes the two material slots on the sign, the beacon becoming visible, and the line attaching to the anchor. If they pass unchanged and NoScriptErrors stays clean, the shared helper builds pieces equivalent to the old ones. The tether's line renderer is the part most worth checking for a quiet null.